The download helper still refers to the thread-pool wrapper through the old CloudSyncBase namespace. The helpers are being consolidated under CloudSync.Helpers, and other helpers already take their utilities from there. This file therefore probably no longer resolves the type, or resolves it from the wrong place. Download threads must keep being tracked in the pool and aborted from it exactly as before, with the type coming from the helpers namespace.

The Download singleton keeps a DownloadThreadPool list of thread-pool entries. Each entry wraps the started thread together with its bProcessASC flag. The start path adds an entry for each thread. The abort path copies the list with ToList, clears the live list, and then walks the snapshot to abort the threads of the entries that are not null. All of these places name the type as CloudSyncBase.ThreadPool. Sibling files are moving away from CloudSyncBase members: Utils now comes from CloudSync.Helpers.Utils, and the CloudSyncBase.Data and MessageWindow imports are gone. So the thread-pool type probably lives, or will live, in CloudSync.Helpers too. I need to check where its definition ends up.

I'll fully qualify it as CloudSync.Helpers.ThreadPool in the field, at construction, in the copy and in the foreach. I won't rely on the namespace alone or on a using. The name ThreadPool clashes with System.Threading.ThreadPool, and this file imports System.Threading for Thread, so a bare name would be ambiguous. Behaviour stays the same: the same constructor arguments, and the abort still works on a snapshot. Any other code that reads DownloadThreadPool, such as the removal by managed thread id, also needs its types checked. A build is the main test. Beyond that, a check should confirm that after an abort the live pool is empty and every started thread got its abort call.